The simulation type that builds a protocol-based device is still called DBCSim. It no longer matches the device it creates, ProtocolSimDevice, and it confuses anyone reading saved-setup loading code. The type should be named Protocol everywhere, without changing how setups load.

When the loader reads a saved setup, it goes through each device. It reads the first line of the device as an integer and casts it to SimulationTypes. The DBCSim case builds a ProtocolSimDevice. Trace and unknown values throw, which ends the load. The comment above the switch also names DBCSim. I want to rename the enum member to Protocol and update this case and the comment to match. A rename is cleaner than adding an alias member, because two names for one value would keep the confusion alive.

The files store the numeric value rather than the name, so the rename only keeps existing setups loading if Protocol keeps the same integer that DBCSim had. I need to check the enum declaration for that. Every other reference to DBCSim, such as the save path or UI code, probably has to change as well. A test should load a stored setup that uses that number and confirm it yields a ProtocolSimDevice, while Trace still throws.